XorCrypt.xorEncrypt fails on text containing characters outside the Basic Multilingual Plane, such as emoji, and on very long input like a million-character document. It should handle both, and XOR-ing twice with the same key should still return the original text.

Today xorEncrypt recurses once per character. Each step XORs str[sPos] with key[kPos], turns the result into a string with char.ConvertFromUtf32, then rebuilds the whole string with Remove and Insert. An emoji is stored as a surrogate pair. XOR with an ordinary key character leaves a value in the surrogate range, and ConvertFromUtf32 rejects that range, so the call throws. Long input has a different problem. Recursion depth grows with length, which probably overflows the stack around a million characters, and each Remove/Insert copies the string, so the cost is quadratic.

I will work on the UTF-16 code units directly. I copy the string to a char array, XOR each element in a loop that wraps kPos back to 0, and build a new string at the end. Casting each result to char avoids ConvertFromUtf32 entirely. The tests should pin down two things. First, a round trip of "Grey " plus an emoji with key "key" gives back the original. Second, XOR-ing a million 'x' characters with "k" gives a million copies of 'x' ^ 'k', which covers both the depth and the per-character result.